When the player gains a rank, nothing in the game shows the rank menu, so the rank's reward (coins) can never be claimed. NeedTakeReward stays true forever. The map should present the rank menu whenever a rank's reward is waiting. That includes right after a rank is gained on the map and when the map finishes loading with a reward still untaken, for example after a relaunch. If several ranks were gained, the menu should come back once per rank until every reward is taken, and then not again.

Today RankStorage levels the player up and sets NeedTakeReward, but no part of the build presents RankGainedMenu. The existing test admits this. It presents the menu itself through MenuManager.Instance.Present, "as the map presents it for a rank whose reward is not taken (nothing in the build does)", and then taps buttonOk. So the reward path works only when someone opens the menu by hand, and a real player's rank rewards pile up unclaimed across launches.

The map is the natural owner of this. Its other menus already wait for the rank menu, such as TileRewardMenu. MapController can subscribe to RankStorage's LevelGained event in Awake and unsubscribe in OnDestroy. On that event it presents RankGainedMenu, but only if mapLoader.IsLoaded and NeedTakeReward are both true. MapLoader also has to trigger the same check right after it sets IsLoaded. That covers a reward left untaken from a previous session, and a level gained while loading, which the IsLoaded guard would otherwise drop. To handle several ranks I hook the menu's HideFinished and re-run the check when the menu hides. It stops once NeedTakeReward turns false. I remove the handler before adding it so that presenting the same menu instance twice doesn't stack handlers. I prefer this over looping inside the menu or presenting one menu per rank up front, because it relies on the same NeedTakeReward flag the OK button clears.

There are edge cases. Gaining two ranks back to back fires LevelGained twice while the menu is already up, so I'm relying on Present not stacking a duplicate; that still needs a look in MenuManager. On relaunch the menu must come up for rank 2's reward, and after OK, again for rank 3's. After the last reward it must not reappear, either in that session or on the next launch.

The test should start on the map with no high-priority menu shown. It then gains two ranks and checks that RankGainedMenu is the current high-priority menu. After a relaunch it taps OK twice through a helper that waits for the map to present the menu. Between taps it checks that NeedTakeReward is still true. After the second tap it checks that the flag is false, that coins total 300 (100 and 200 in the config), and that no menu appears within the wait. A further relaunch should keep rank 3 and present nothing.